Stopping a recording that is paused does not finish it. It is handled like a stop with nothing recording, so no totals are stored and no frame fix runs. After any such stop, Record probably does not start a fresh recording. Also, once Stop is pressed, one more listing entry can still be added. Stop should end a paused recording properly and leave a clean state.

The stop handler branches on whether frmMain.Instance.timScreenshot is enabled. When it is off, the handler resets pbRecord's image and the record/stop timers and sets timScreenshotTag to "Frame". A paused recording also has timScreenshot off, so it falls into that branch and never reaches the part that stores the totals and runs the frame fix. I will narrow the branch so it also requires timScreenshotTag to not be "Pause". A paused recording then takes the full stop path. In the idle branch I will set the tag to "Stop" rather than "Frame". That probably makes the next Record start a new recording instead of picking up old state. I still need to check how the record handler reads that tag.

On the full path, timScreenshot is already turned off before the elapsed time and frame number are read. timFix probably adds listing entries, and it keeps running while the stop indicator is up, so one more entry can slip in. I will disable timFix at the same point as timScreenshot. Tests should cover three cases: stopping while paused stores totals; stopping when idle leaves the tag at "Stop"; and no listing entry appears after Stop.